Several problems need fixing on the main tender-file editing window. 生成pdf changes the button, tree, progress bar and message boxes directly from its background thread. A file counts as a PDF whenever ".pdf" appears anywhere in its path, so a Word file in a folder named "x.pdf" is handled as a PDF. Section names or numbers containing & or < produce a broken XML file. Choosing Cancel at the "是否保存？" prompt on close still closes the window. The import dialog is never released after it closes. Each of these should behave correctly.

The comment I am adding to `scpdf` says that it runs on its own thread for 生成pdf. Today it still writes straight to `uiButton_scpdf.Enabled`, clears `uiTreeView_scpdf.Nodes`, and sets `uiProcessBar_sc.Value` and `Maximum`. It also shows `UIMessageBox` and `MessageBox` from that same thread. WinForms controls belong to the thread that created them. These calls are cross-thread access, which probably throws under the debugger and behaves unpredictably otherwise. A message box opened off the UI thread also does not disable the main window the way a modal box should.

I am wrapping each of those touches in `this.Invoke`. I am not using `BeginInvoke`, and that choice is deliberate. `Invoke` blocks, so the worker waits until the user dismisses each error box before it moves to the next file. The button is also guaranteed to be off before any work starts and back on only at the very end. Blocking also makes it harmless for the lambdas to capture `ex` and `tbwjzc`, because they run before the loop moves on. I am keeping the file work, the counting and setting `isProjectChange` on the worker, since none of that touches a control. The parts of `scpdf` between the marked spots still need a look for any other control access, such as adding tree nodes or stepping the progress bar. Any such access needs the same treatment.

The PDF test is `fp2.ToLower().Contains(".pdf")` here, and `fp3.ToLower().Contains(".pdf")` in the signature check. Both match ".pdf" anywhere in the full path, including directory names and names like "a.pdf.docx". Testing `Path.GetExtension(...)` instead limits the match to the last extension. I am keeping `Contains` on the extension so the behaviour for real .pdf files does not change. The preview code in another file uses the same expression, so I am changing it in the same way to keep the two consistent.

The project XML is built by string concatenation. `xmxx.SectionName` and `xmxx.SectionNo` go in raw, so an ampersand or a < yields XML that cannot be parsed later. I am passing both through `System.Security.SecurityElement.Escape`, which covers the five XML special characters. It returns null for null input, and concatenating null gives the same empty element as before. The file names built from `SectionNo` stay raw on purpose, because those are paths and not XML text.

Closing runs through `Main1Form_FormClosed`. By the time that event fires, the form is already closing and cannot be stopped, so the Cancel branch's `return` does nothing useful. I am moving the handler to `FormClosing` and setting `e.Cancel = true` on Cancel. The designer wiring must change to `FormClosing += Main1Form_FormClosing`. The Yes and No branches stay as they are. The exit button presumably runs the same prompt, so after one cancel, a later close should still ask. After `_oiForm.ShowDialog(this)` I am adding `_oiForm.Dispose()`, because a form shown with `ShowDialog` is hidden, not disposed, when it closes. The existing `Disposed` handler then resets `_oiForm` to null, and the same fix belongs in the other place that opens this dialog.

For tests, I want to subscribe to `uiButton_scpdf.EnabledChanged` during generation, record the thread ids, and assert that the list is non-empty and that every id is the UI thread. The watermarked copy and the report should still be produced. On close, a Cancel reply should leave the main form visible and not disposed. Cancelling through the exit button and then closing the window should ask "是否保存？" again each time.